The batch evaluation application service does not compile. Its constructor takes the user and tenant managers, the hosting environment, the background job manager, the repositories and the subscription manager, but the class has no fields to hold them. It also imports namespaces that other code no longer provides, and it lacks the helper that turns selected grids into the list a run needs. Separately, saving a batch config builds the entity from input that carries no tenant, so inserts and whole-row replacements lose the session's tenant. The service should build, keep the tenant on every save, and skip grid ids that name no grid.

Right now `BribelixBatchEvaluationApplicationService` accepts a long list of collaborators in its constructor but declares none of the fields they are assigned to. That alone stops the build. The using block has the same kind of drift. It still imports `Suscriptions.Dto`, `BribelixModule.Suscription`, `ExcelExporting` and `Notifications`. The notification helper for batch evaluations and `CheckOneSuscriptionManager` now live in `Peltafen.Compliance.BribelixModule`, which this class's `BribelixModule.Batch` namespace reaches as a parent. So those imports are probably either dead or pointing at namespaces that are gone. I also need `Abp.AutoMapper` for `MapTo` and `Abp.Runtime.Session` for `GetTenantId`, and neither is imported today.

I'll declare readonly fields matching each constructor parameter, by type and name, so the existing assignments compile unchanged. I'll also add a property-injected `AsyncQueryableExecuter` that defaults to the null executer. Queries in the class can then go through it, and they still run synchronously when nothing is injected, for example in a plain unit test.

The tenant bug comes from the DTOs. The config DTO and its edit input deliberately carry no `TenantId`, because the tenant is the session's, and an update replaces the whole stored row. Today `input.MapTo<CheckOneBatchControlConfig>()` creates a fresh entity whose `TenantId` is the default. For an Id of 0 that row is inserted without a tenant. For any other Id the stored row is overwritten and its tenant is wiped. I could assign `TenantId` after mapping. Mapping into `new CheckOneBatchControlConfig { TenantId = tenantId }` instead means the entity never exists without its tenant, and the mapper leaves that property alone because the input has no member for it. The password still arrives, since `password_send_account` is on the edit input.

The grid helper is small but has one edge case that matters. The grids are resolved from ids, and an id that names no grid yields a null entry. Projecting that entry would throw. So the helper filters out nulls before building each `CheckOneGridList` from `Id` and `GridConfig`, and returns an array. I'd rather drop the missing grid silently here than fail the whole run.

Other parts of the service probably still refer to types or members that moved with the DTO reshuffle. I need to compile the whole class and check every use of the removed namespaces. Tests should pin down several things. Inserting a config with Id 0 stores the session's tenant. Updating an existing Id keeps the tenant rather than zeroing it. The password from the edit input reaches the entity. The grid helper returns one entry per non-null grid with the right Id and GridConfig, and returns an empty array when every entry is null.